Several things about the raft and the creatures are off. A floor or roof is centred on its pivot, so anything built on it sinks into it. Because of that, the hoist sits and moves at the wrong heights: it should run from the floor's top up to its upper stop, and a call from the upper floor should bring the platform to that height. The shark's death can replay, so it can give its meat more than once. The bear's charge should shake the camera, and the camera should settle back once the bear is dead.

Today `Piece` sets the box centre to `y / 2` for tall pieces, so they stand on their pivot. Flat pieces, those with `y < 1` such as Floor and Roof at 0.2 high, get a centre of 0. Their collider therefore spans 0.1 above and 0.1 below the pivot. The build preview copies this, with a centre of 0 for flat and 0.5 otherwise. Anything placed at a floor's pivot height ends up half inside the slab. I want the flat pieces to have their top at the pivot instead, so the centre becomes `-y / 2` and the preview's flat centre becomes -0.1. Tall pieces keep `y / 2` and do not change. The other option is to offset every placement that lands on a floor. Moving the collider keeps the rule in one place: a piece stands on its pivot, and a flat piece's top is that pivot. I will note this in the summary comment.

The hoist is where the height problem shows most. Its platform child sits at a local 0.2, its ray point sits at the platform's own level, the `UpperStop` trigger sits at 2.7, and the `HoistCall` sits at 3.2. Once the floor's top is the placement height, the platform should rest at local 0, which is the floor top. Its travel then runs from 0 up to the stop at 2.7. The call point should sit at the stop's height, 2.7, so a call from the upper floor sends the platform there.

One subtle case is the ray origin. With the platform at 0 and the floor's top also at 0, a ray starting at exactly y = 0 begins on the floor's surface. A downward cast could then miss it, or hit it at zero distance. I am lifting the ray point to 0.05 above the platform. That puts it clearly outside the floor below. When the platform is at 2.7, the origin is at 2.75, inside the 0.2 stop box that spans 2.6 to 2.8. The hoist's own base collider (size 0.2, centre 0.1) stays as it is.

The shark registers its clips through `Clips`, which probably returns the `Animation` component. `SharkDie` uses the default wrap mode, so the death clip can loop. Each loop can apparently fire the death handling again and hand out a second piece of meat. Setting `WrapMode.ClampForever` on that clip holds the last pose, so the shark dies once. I'm indexing the clip by name right after registering it.

For the bear, the `AnimalAI` has a `shakeEffect` option that is off for both animals as built. I'll switch it on for the bear only, through the reflective `Set` helper, since the field is probably not public. The boar stays without it. The camera's rest position has to come back once the bear dies. The AI probably handles that, but I still need to check it.

Tests should pin all of this down. For the hoist: place it on a floor at y 0, go up and see the platform at 2.7 with only Down showing, go down and see it at 0 with only Up showing, then press down again and confirm it stays at 0. For the shark: wait past the death animation, then check the shark is gone and the meat count is still one. For the bear: the main camera's local position should differ from rest while the bear runs at the player, and equal rest after the kill. A floor-placement test should confirm that things placed on a floor sit on its top.